In the multi-layout dialog, the row operations in the file info, extraction and join field grids sometimes act on the wrong row. Right-clicking a row, or moving a row down and then up again, leaves the highlight on one row while the next command works on another. Repeated moves should keep following the row just moved, so the joined report keeps the field order the user set.

Today the right-click handlers on DataGridView1, DataGridView2 and DataGrid_JoinField find the row with HitTest and then set Rows(rowIndex).Cells(0).Selected = True before showing the context menu. That only adds the cell to the selection. The grid's CurrentCell, and so its current row, stays wherever it was. The handlers that move rows probably read the current row and not the selection, so the highlight and the target of the command can differ. On some runtimes, Mono perhaps, the selection and the current row may drift apart more easily. The move handlers in the other file reselect the moved row the same way, so a second Up or Down moves the old row.

Setting CurrentCell to Cells(0) of the hit row or moved row fixes this. It moves the current row and makes the selection match, so both the menu and the toolbar buttons see the same row. I make this change in every one of these places so they behave the same. The HitTest result of -1 still goes to the other menu in DataGridView1 and DataGridView2. A test should move a join field down, up and down again, run the sum, and check the column order in the joined sheet.